The permission and role tree views show each item's Name and ToolTip through client-side item templates. Today those values go into the page as raw markup. A group, role or permission name that contains characters such as <, & or a double quote therefore breaks the item: the text is mangled, or the tooltip attribute is cut short. Names and tooltips should always appear exactly as entered, as plain text, in every tree item template (grant and revoke trees alike). The tree's look and the icons should not change.

Each tree's ItemTemplate writes a literal fragment that DevExtreme evaluates in the browser for every item. The div's title uses the <%= ToolTip %> marker and the span uses <%= Name %>. In these templates, <%= %> inserts the value verbatim, while <%- %> HTML-encodes it first. So a Name such as "R&D <admins>" gets parsed as markup instead of shown as text. A ToolTip containing a double quote ends the title attribute early and spills into the rest of the div. The cause is the choice of marker, so the smallest fix is to switch both text fields to <%- %>. Escaping the values on the server would be the other route, but the template still evaluates them on the client, and mapData shapes the data, so encoding at the point of output is simpler and holds wherever the data comes from.

The same template is repeated in several places: the grant and revoke trees in this file, and the matching trees in the permission-set, group and role views. I apply the identical switch in all of them so none is left behind. The "/<%= icon %>" piece of the img src is built separately through WriteAttributeValue, and I leave it as it is here; whether the icon path needs the same treatment still needs a look. Swapping "=" for "-" keeps every literal the same length, so the source-position arguments to BeginWriteAttribute and WriteAttributeValue are unaffected. Every PushWriter still has its PopWriter. Where a comment describes the <%= %> markers, I extend it to mention <%- %>.

A test should load a tree whose item Name contains angle brackets and an ampersand, and whose ToolTip contains a double quote. It should check that the span shows the literal text and that the title attribute holds the full tooltip, with no extra elements created.